The code that reads device-tree properties pulls values from DeviceProperties by bare numbers: 2 for the instance path, 37 for the container ID, 12 for the manufacturer. Nothing at the call site says what these numbers mean. They appear in the dock-detection code, the DisplayLink monitor inventory and the USB enumeration. This makes the code hard to review, and a wrong number is easy to miss. I want every such lookup to name the property it reads. I also want to drop a few small redundancies, such as throwaway local variables and needless casts. Behaviour must not change.

Today CheckContainerID loads dm-supported-docks.json from the base directory. It then walks every DeviceNode and matches the dock_identifier against DeviceProperties[2]. On a hit it returns a DockInfo whose containerID comes from DeviceProperties[37]. The monitor-listing code filters nodes on DeviceProperties[37] equal to the container ID and on the description "DisplayLink USB Device". It splits DeviceProperties[2] of each child on backslashes and reads the manufacturer from DeviceProperties[12]. The USB enumeration code uses the same three numbers. The comments around it explain them in prose ("Property slot 2 holds the device instance path", "Property slot 37 is compared as the container id"), which shows that readers need help decoding them.

The root problem is that the meaning of each index lives only in people's heads and in scattered comments. I want the meaning defined once, next to DeviceNode, because that is where the property array is filled. I plan to give DeviceNode named index constants: INSTANCE, CONTAINERID and MANUFACTURER. They should hold exactly the values 2, 37 and 12, so every lookup returns the same element as before. I could instead add wrapper properties on DeviceNode, such as an InstancePath getter, or switch the array to a dictionary. Either would touch how DeviceProperties is built and consumed across the project, which is more than a readability cleanup needs. Named indices keep the array access pattern the same, including ToString() and Contains(). That makes the change mechanical and easy to verify. I still need to check that DeviceNode actually exposes these constants with these values before relying on them.

To avoid writing DeviceManagerHelperClass.DeviceNode.INSTANCE everywhere, I'll add a using static for DockManager.WMI.DeviceManagerHelperClass. Then the bare name DeviceNode resolves to the nested type. The existing fully qualified references to DeviceManagerHelperClass.DeviceNode keep compiling, so I'll leave them alone for now.

Alongside this, I'll fold the configPath temporary into configFilePath. I'll also remove the (string) cast on EDIDProperties, which is already typed as string in the WMI path. These touch neither control flow nor values. The other edits going in at the same time follow the same pattern: renamed locals, an inlined Split, a named wait-time constant and a renamed parameter.

On edge cases, nothing shifts, because the indices are unchanged. Some behaviours stay exactly as they are. A child instance path without a backslash still throws on InstanceID[1], and the catch stops the remaining monitors. In the other file, First still throws when no node contains the vid/pid. The container filter stays doubled: an equality test in Where and then Contains inside the loop. Preserving all of this is deliberate, because fixing any of it is a separate decision.

For testing, I'd build a DeviceTree whose nodes carry known strings at slots 2, 12 and 37. The test should assert three things. CheckContainerID returns the slot-37 value of the node whose slot-2 text contains a configured dock_identifier. The DisplayLink filter keeps only nodes whose slot 37 equals the container ID and whose description matches. MonitorMFGName takes the slot-12 value of the child. A direct assertion that the constants equal 2, 37 and 12 would catch anyone renumbering them later.